Right now only the value-carrying generic result type exists. An operation that runs several steps and returns no data has no proper way to report overall success or failure while collecting the results of the failed steps. I want a plain result for such operations that can gather inner results, so callers can see why something failed.

Today the file defines Result<T>, which carries a value and builds success or error instances through static factories that call a private constructor. It derives from AbstractResult, which probably exposes an InnerResults collection, and my code will add to that list. Nothing is available for void-like operations. The obvious shortcut of using Result<object> with a null value would be misleading and would clutter the call sites, so I will add a sealed, non-generic Result alongside it that follows the same pattern: a private constructor and GetSuccess/GetError factories, each with an optional message.

To let a parent result collect child outcomes, I will add Attach(IResult). It returns this so calls can be chained, and it silently ignores null so callers don't need guards. Because AbstractResult's constructor and InnerResults are not in this file, I still need to check that InnerResults is initialised and that callers can modify it. Tests should check that the success and error factories set the flag and message, that Attach adds a non-null result, that it ignores null, and that it returns the same instance.